Loading an "enough special price" promotion gives wrong or failing results. Under the total calculation style, the details returned are the tiers the bill has not yet reached, not the ones it qualifies for. Under the per-product style, a product can pick up tiers that belong to other products. The reach condition is read as display text even though the code compares it as a number. A promotion id with no rule row crashes the load. The promotion should apply only the tiers each bill or product actually meets, and a missing rule should fail cleanly.

The caller fills the header through `GetPromoIndexData` and then sets `ID`, `PromoType` and `TotalMoney` on the result. The header query reads `Bas_PromoRule`. It turns `CalculateStyle` into '按总计' or '按商品分别计算', which is fine, because the only check on it is `CalculateStyle == "按总计"`. It also turns `ReachCondition` into '达标让利', '超标让利' or '整体让利'. The detail loop then tests `promoDto.ReachCondition != 1`, which only makes sense if the field holds the stored number. I stop mapping it and select the raw column. The comment above the query needs to match that. The Chinese text mapping was probably for display, so any screen that shows the reach condition still needs a look to confirm it does not expect those strings.

In the total branch, the detail query keeps rows where `BuyQty>={0}`, with the bill total as `{0}`. Those are the thresholds above what was bought, which is backwards. A tier applies when the bought quantity reaches its `BuyQty`, so the filter has to be `BuyQty<={0}`. That keeps the `ORDER BY BuyQty` and the fixed '>=' flag. I also fix the comment that calls these rows "at or above" the total.

In the per-product branch, each bill row walks every row of `dt` and picks the lowest `BuyQty` it meets. Nothing limits that to the row's own product, so a tier for one pid can land on another. I skip any `dt` row whose `Pid` differs from `row.Pid`, comparing both as strings the way the rest of the loop reads values. I filter inside the loop rather than rebuild `dt` per product, because that keeps a single query.

`GetPromoIndexData` probably returns null when no rule row matches the id. The caller then throws when it sets `ID` on the result. I return null straight away in that case, and callers of the outer method probably need a check for it. Tests should cover four cases. In the total style, a tier equal to the total is included and a higher tier is not. In the per-product style, a product never gets another product's tier. Reach condition 1 gives the '>' flag. An unknown id returns null rather than throwing.